Two identifiers in the reflex editor are misspelled: the form field that holds the key currently held down is called `keyPreseed`, and the shared list that collects the two points clicked during scale adjustment is called `ModuloReflex.auxVextx`. Both names are hard to read and to search for, and anyone reading or extending the wheel, Alt+Click, axis-locked drag or scale-adjust code trips over them. They should be spelled properly throughout the project, tests included. Behaviour must not change: wheel edits, Alt+Click moving a source, X/Y drag locking, and the two-click scale adjustment with Esc cancel all stay as they are.

The form keeps a `Keys` field, `keyPreseed`, that `frmReflex_KeyDown` sets to `e.KeyData`. `frmReflex_KeyUp` clears it to `Keys.None`, and so does `OnDeactivate`, because a key released in another window never reaches KeyUp. It is read in three places. `PbReflex_MouseWheel` ORs it with `ModifierKeys` and masks with `Keys.Modifiers` to decide which edit the wheel performs. The left-click handler checks it for `Keys.Alt` to move the selected source to the click point. The drag code masks it with `Keys.KeyCode` to lock movement to X or Y. Separately, `ModuloReflex.auxVextx` is a static `List<PointD>` that the click handler fills while `chkAjustarEscala` is checked. After the second point it computes `Dist` between the two points and rescales `nudEscalaBGImage`. Another handler clears the list when scale adjustment is cancelled.

Nothing is broken at runtime. The problem is naming only: "Preseed" is a misspelling of "Pressed", and "Vextx" is an unclear spelling of "vertices". I want the names to say what the values are: `keyPressed` and `auxVertices`. That matches the neighbouring `auxDXFLines` and the code's general English naming.

I could keep the old names and add a clarifying comment, or add alias properties. Neither is worth it. Both symbols are internal to the project: the field is private to the form, and the static list is only touched by the form code and the tests. A straight rename leaves no duplicate state to keep in sync. I also won't change the types, the masking expressions, or the cast to `decimal` around `Limitar`, so the semantics stay the same. In particular, the wheel still combines the stored key with live `ModifierKeys`, and the drag lock still compares against `Keys.X` and `Keys.Y`.

Every reference has to move together or the build fails. In the form that means the field declaration, the KeyDown, KeyUp and OnDeactivate assignments, the wheel handler, the Alt branch of the click handler, and the drag axis lock. For the list it means the `ModuloReflex` declaration, the `Add`, `Count` and index accesses in the scale-adjust branch, and the `Clear()` in the cancel path. The tests assert on the list with `Assert.Single` and `Assert.Empty`, so they need the new name too. Since `auxVextx` is public static, I should still search the whole solution for any other user, and check designer files for stray references.

Renaming static state also has a test-isolation angle. The scale-adjust test relies on the list being empty after the second click and after Esc. Because the list is shared static state, the rename must not introduce a second list, or one test's leftovers could leak into another.

The existing scale-adjust test already pins down the behaviour I care about, using the new name. After one click with `chkAjustarEscala` checked, the list has a single point. After the second click, 2 units away, the scale becomes 20, the checkbox unchecks, the list is empty, and no wall is added even though `chkAddWall` is on. Pressing Esc after one click cancels, empties the list, and leaves the scale at 20. The key-field rename has no name-level test. Since the field is private, the current wheel, Alt+Click and drag tests exercise it through `Tecla` and the handlers, and they should pass unchanged.